When a screen such as a transaction's details hands the user on to another flow, like a dispute or a message thread, the new page opens on top of whatever is already stacked in the tab. We want a way to reset the tab to its root and open the target page with its values as a fresh stack, so Back does not walk through stale pages.

The navigation interface today offers Navigate, Push and NavigateToWithNavBar, and it already has PopToRootAsync. What is missing is one call that does both in order: pop to root, then navigate. Without it, every view model that needs a fresh stack, probably the new TransactionDetailsViewModel's dispute path among them, would repeat the two awaits. I add ClearStack(root, route, parameters) as a default interface method, the same way NavigateToWithNavBar already forwards to Navigate, so the existing implementations and test recorders keep compiling untouched. The default body awaits PopToRootAsync and then Navigate with the route and parameters.

The default body does not use `root`. An implementation that knows the Shell's tabs could probably override it to switch tabs first, and that still needs a look. The parameters go straight to Navigate, so they stay serialized and are read back with GetDataFromQuery. A test should pin down that PopToRootAsync runs before Navigate, and that Navigate receives the same route and the same dictionary.